Holding Return in the menus triggers actions repeatedly, once per frame, instead of once per press. In the main menu, the easter-egg counter also keeps climbing while Return is held. Separately, when the player confirms exit just as the exit confirmation's 1.5 s wait ends, the auto-hide overrides the click and the exit is lost. Return should act once per press, and a confirmed exit should always win.

In the exit-confirmation wait state, the click check runs first and can set stateMenu to exitMenuExit. Right after it, the wait_exit animation check sets stateMenu to exitMenuHide whenever the 1.5 s wait reports completion. So a click on the same frame is overwritten. The existing comment even says so. I'll gate the auto-hide on stateMenu still being exitMenuWait, so a confirmed exit survives. That is simpler than reordering the checks or returning early, and it keeps the animation call running every frame as it does now.

The easter-egg counter reads Return with Input.GetKey, so a held key adds one per frame, while mouse clicks count on release. Switching to GetKeyUp makes Return count once, on release, consistent with the mouse. The same GetKey pattern drives Enter on the selected pad button in Gui and Escape in PausePanel, so those move to key-up too, and the comments describing per-frame repeats need rewriting. A test should hold Return on a hovered control for several frames, release it, and check that the action applied exactly once.